The level select screen picks the next game state with bare integers: 1 for returning to the main menu on Back or B, and assorted numbers from 12 to 23 for the twelve levels. Nobody reading it can tell which number means which state, and the level order on screen differs from the numeric order, so mistakes are easy and hard to spot. The screen should pick states by their names from the game's list of states, keeping exactly the same behaviour for every button and every level slot.

Right now the level select screen sets changeStateTo to raw integers. Back and B, on a fresh press, set it to 1. After a level is chosen, a switch on levelSelect maps slots 1 through 12 to values such as 12, 15, 14, 13, 19, 18, 21, 20, 16, 22, 23 and 17. Nothing in this file says what those numbers mean, and the mapping is not monotonic, so a typo would silently start the wrong level. Game1 already has a ChangeGameStateTo enumeration. Its names say which state each value stands for, so I want this screen to use it.

I'll keep changeStateTo as an int and cast the enum members at each assignment rather than changing the field's type. The rest of Game1 probably reads changeStateTo as an integer, and changing its type would spread the work beyond this one file. The substitution must keep every value identical. MainMenu has to equal 1. PlayNewEsterbrook, PlaySundale, PlayQiZhang, PlayPladimo, PlayTritan, PlayEspea, PlayLanden, PlayAquilis, PlayClarkstown, PlayTheris, PlayKanagoji and PlayNatoba must equal the integers the switch uses now, in that case order. I still need to check the enum's declared values against those numbers. If the enum lists members without explicit values, any reordering would shift them, and the casts would send players to the wrong level without any compile error.

The cases that matter most are the slots where the numbers are out of sequence, such as slot 2 going to 15 and slot 4 to 13. A test should pin each levelSelect slot from 1 to 12 to the expected enum value. It should also check that both Back and B yield MainMenu only on a new press, since the previousState comparison stays as it is. Any other screens that still use literal state numbers are outside this change, though they probably deserve the same treatment later.